Two import problems need fixing. A closed POLYLINE in a DXF file whose vertices all lie outside the extents should add nothing. Today it appears to leave a bogus closing line joining point -1 to -1. Opening a saved work file also fails while another program has that file open for reading. Reading should still succeed in that case, and the tests should cover both situations.

In the DXF reader, when a POLYLINE ends and c70 is 1, a closing SLine from count to p_first is always added. If no vertex fell inside the extents, p_first is still -1, so the line joins -1 to -1 and can probably break later line handling. I'll make the closing line require p_first >= 0 as well. In the file test I append a closed POLYLINE at 5000/6000, well outside the other vertices. Whatever assertions already check lines and points should then show it adds nothing.

For the work file, WkFRead opens the zip with FileMode.Open only. That defaults to read-write access, so the open fails against a handle that allows only FileShare.Read. Passing FileAccess.Read is enough, since the zip is only read. In the test I hold a FileStream open with FileAccess.Read and FileShare.Read while calling WkFRead. If reading fails, an error box probably appears, so I start Programs.PressLater("^OK$") before the call and kill it afterwards if it is still running. That keeps a failure from hanging the test. The test then asserts that the read succeeded and that the points and lines came through.